The ball's public field recording who last hit it is misspelled as "lastHiyBy". That typo shows up in every player, game and test that reads or sets it. We want the name spelled correctly everywhere, so the code is easier to read and search.

Ball exposes a public field, lastHiyBy, which records the player who last hit it. Ball sets it when a player hits and clears it to null in the serve setup. Many other places use it. The machine player's serve assigns it. A player's doTurn checks it to decide whether to go back to position or chase the ball. The game classes use it for faults, scores and the "no hitting twice in a row" rule, and the tests set and assert it. I rename it to lastHitBy as a plain rename, with no property or alias left behind for the old name. Keeping an alias would only preserve the typo.

Every reference has to change at the same moment, or the build breaks. I also fix the misspelled Images.planelsInd enum name to panelsInd wherever the game and tests use it. Behaviour stays exactly the same. The existing tests should still compile and pass with the new names, and that is the check. No new test is needed.